The weapon code names its variables poorly. One is misspelled as "diffference", and the parent that holds the weapon is called "player", even though any AnimatedGameObject can hold it. These names mislead readers. They should be clear and correct, with behaviour left exactly as it is.

In the weapon code, the aiming branch finds the crosshair and adds the camera position to its screen position. It subtracts the weapon's Position and stores the result in a vector named "diffference", which then feeds Math.Atan2 to set Rotation. The spelling is simply wrong, so I am renaming it to "difference". Further down, Parent is cast to AnimatedGameObject and stored as "player". The comment above that line already says any AnimatedGameObject holder qualifies, and the cast does not check for a Player. So "holder" describes it better and keeps a reader from assuming only the player can hold a weapon. The same kind of cleanup is happening elsewhere, for example "test" becoming headgearChoice in NPC and "temp" becoming notesLeft in MusicState.

Both names are local variables, so nothing outside their scope refers to them. No callers need updating. The arithmetic stays the same: the half-cell offset from Sprite.CellWidth and CellHeight and the addition of PositionOffset are untouched. No new test is needed. At most, an existing check that the weapon's Rotation points toward the crosshair and that its Position follows the holder should keep passing unchanged.